AutoPlayBot still reaches into GameClient through a mix of unreadable names and readable ones, sometimes for the same object within a single statement. It checks one name for null and then calls methods through another. GameClient is being trimmed down to one clear name per shared object, so these leftover references get in the way of that cleanup and make the bot's map-entry and render logic hard to follow. The bot should refer to the menu states, the current map, the main game screen and the crouch-pose values by their descriptive names only. Its behaviour must not change.

AutoPlayBot is the GameState that handles map entry. On initialization it clears the secondary menu state and lazily creates the primary one outside the frozen state and channels 0 and 4. It picks a layout from the current map id, applies per-map player state during placement, advances a combo step on certain maps, and draws the primary menu while waiting. It reaches all of this through GameClient static members, and those members are spelled inconsistently. The null check uses GEONAAMAIEH, but the following Reset, Tick, Step and Draw calls go through PrimaryMenuState. Likewise KFEPGFEJBCP is checked and assigned while SetScene and Clear are called on SecondaryMenuState. Map data comes from PathSearch, the screen refresh goes through CPLDMACKIBD, and the crouch pose writes NBBKHKGAMOM and CEHFDHOMOPA.

The reason for the fix is that GameClient is being consolidated. Its redundant aliases are going away, such as Backdrop, Hud and several tab-screen getters. GameScreen is moving from Weather to SecondaryMenuState and from GameplayScreen to MainGameScreen, and other callers now use GameClient.Map where they used PathSearch. Once the old spellings leave GameClient, this file would stop compiling. So I point every reference at the canonical name: PrimaryMenuState, SecondaryMenuState, Map, MainGameScreen, PoseGroup and PoseFrame.

I could keep the opaque names as aliases in GameClient and leave this file alone. That is the opposite of the cleanup under way, and it keeps the split "check one name, use another" pattern that makes the code confusing. Renaming at the call sites means each null check guards the same member it protects. That removes any doubt about whether the check and the use refer to one object.

The real risk is semantic. The rename is only behaviour-neutral if each old name and its new one refer to the same storage. GameClient's SceneLayer property already forwards to SecondaryMenuState, and the existing code calls methods on PrimaryMenuState right after guarding GEONAAMAIEH, so the pairs are probably the same storage. I still need to confirm this for each pair in GameClient before relying on it, especially PathSearch against Map and the two pose fields. If any pair were two separate fields, the rename would change which object gets created, reset or drawn. I leave the other unclear names alone: JCBNCBBFPNJ, MABHMEEEMKF, NBOMBAIPDJP and GameScreen.IKDPNHNCDKB. They belong to other types, and renaming them is a separate job.

Beyond this file, every remaining user of the old GameClient names has to move in step, or the build breaks. A project-wide search for each retired identifier is the check. Comments describing the flow stay accurate, because the logic itself is untouched.

Tests should pin down that behaviour is identical. Map ids 988 through 995 should set LayoutMode2 to 1, and 997, 999, 1000 and 1001 should set it to 0. Ids 996 and 998 should leave it as it was. Maps 157, 159 and 161 should refuse edge wrapping. Map 130 should give MoveState and WakeType 0, and map 129 should give 2. The combo step on maps 9 through 49 should be raised to that map's step only if it has not already reached it. ApplyCrouchPose should leave both pose values at 2. Across two consecutive map entries, the secondary menu state should be cleared and then recreated before SetScene. The primary menu state should be created once and reused, and should only be touched outside the frozen state and channels 0 and 4.